The loans manager no longer builds against the current banking contract package. The numeric fields it reads from scoring data no longer have the type the code expects. These are the tramo rate and bounds, and the customer's available monthly payment (CuotaDisponible). Comparisons and calls that used them directly now fail to compile. The file also carries `using` directives for contract and app namespaces it does not use. I want the file to compile cleanly again with no change to behaviour. Term lists and tramo selection for a given amount must come out exactly as they do now.

Today the manager builds term lists in GetPlazos and a second, similar method. The rule is the same in both. A term is added once any earlier term has been accepted. Until then, a term goes in only if ValidarPrimerPlazoImporteCuota accepts it, given the tramo's TipoInteres, the amount and scoring.Cliente.CuotaDisponible. ObtenerTramo and ObtenerTramoAplazarMovimiento pick the first tramo where ImporteDesde <= importe <= ImporteHasta, with both bounds inclusive. They return null when no tramo matches. The amount arrives as a double, and ValidarPrimerPlazoImporteCuota takes double arguments.

The break comes from the contract DTOs. TramoDto's TipoInteres, ImporteDesde and ImporteHasta, and the client's CuotaDisponible, no longer come through as double. Most likely they are now decimal, because mixing decimal and double in a comparison or an argument does not compile without an explicit conversion. That fits the errors at exactly these spots. The rest of the build tidy-up seems to be the same kind of fallout. Other files drop dead usings and unused locals, and some named arguments are renamed to match new parameter names.

I could carry decimal all the way through. That means changing ValidarPrimerPlazoImporteCuota, the importe parameters of ObtenerTramo and GetSimulacion, and everything that calls them. It would spread into view models and the simulation path for no functional gain. So I will convert to double where the contract values are used: the two ValidarPrimerPlazoImporteCuota calls and the two tramo lookups. The rest of the manager stays on double. I am also removing the usings this file does not reference. These are the Jaltatix managers, the Facial and Flujos models, ServiceTags, the Tarjetas help view models, and the Mensajeria, Pagos and Posicion contract namespaces. Some of them may no longer exist in the package, which is probably part of why the build fails.

Converting decimal to double can lose precision in theory. For money amounts and interest rates in these ranges the loss is far below anything that matters to the payment check. A bound such as ImporteHasta converts to the nearest double, so an amount that sits exactly on the bound should still match. I keep the comparison operators exactly as they are, so inclusiveness and first-match-wins on overlapping tramos stay the same. So does the null result outside every tramo. Before calling this done, I still need to check the rest of the project for other direct uses of these DTO fields that need the same conversion.

Tests should fix the tramo lookup at both edges: importe equal to ImporteDesde and equal to ImporteHasta both match. Just outside either bound gives null, and with overlapping tramos the first one is returned. For the term lists, a case should check two things. Shorter terms whose payment exceeds CuotaDisponible are skipped. Once one term passes, every longer term is included without further checks. All of these should hold with rates and amounts given as the contract's new numeric type.